Several forms still carry generic event-handler names copied from a template, such as frmForm_FormClosing. This makes it hard to tell which form a handler belongs to. Each form's Activated, Load and FormClosing handlers should be named after the form they serve, with behaviour unchanged.

In this form the Activated and Load handlers are already named after the form, frmCierreCuentasContablesFechasAdmin_Activated and frmCierreCuentasContablesFechasAdmin_Load. The FormClosing handler is still frmForm_FormClosing. It blocks closing while u_n_opsel differs from GlobalesVariables._numerocero. The generic name probably comes from copying one form to make another, and the same leftover appears across other forms, some with frmempresas_Activated and frmempresas_Load. I rename the method to frmCierreCuentasContablesFechasAdmin_FormClosing so it matches its siblings and the convention the designer uses.

The body stays exactly as it is. The subscription in InitializeComponent has to point to the new name in the same step, or the build breaks. Since the method is private, any other reference to it would probably sit in this form's own partial classes, and those still need a check. A test should pin down the unchanged behaviour: closing is still cancelled while u_n_opsel is nonzero.